In the resolver's ResolveNode method, some local variable names don't match what they hold, which makes the code confusing to read and debug. The exception caught from the hp proxy resolver is stored in a variable named after a "box" proxy resolver, yet the log message calls it hpProxyResolver. The loop over results from the LEDM proxy resolver names its items after "lldp". These names should match the resolvers they belong to, so readers and anyone tracing errors can tie values to their source. Behaviour must not change.

In ResolveNode, two exception locals are declared up front, and the first is named boxProxyResolverException. The catch block that fills it is the one whose error is later logged as "Exception Caught for hpProxyResolver.ResolveNode", so the name points to a resolver that the message does not mention. Inside the WS branch, the code walks ledmProxyResolverLst with a loop variable named lldpProxyResult and a cast named lldpProxyResultAsMoabDevice. LLDP is a different protocol from LEDM, and the list clearly comes from the LEDM proxy resolver. Both names are probably leftovers from copy-pasting, and they mislead anyone who has to match a logged failure or a resolved device to its source.

I plan a pure rename, with no change in logic. boxProxyResolverException becomes hpProxyResolverException, which matches the existing log text and sits next to ledmProxyResolverException and wmiResolverException. The loop item and its cast become ledmProxyResult and ledmProxyResultAsMoabDevice, matching the list they come from. I won't touch the Tracer.Error message strings, since they already name the right resolvers and someone may rely on their wording. I also won't rename ledmProxyResolverLst or other identifiers, and I won't restructure the DeviceNode cast with its fallback to the NetworkNode constructor of PcConnectedDeviceNode. Everything stays scoped to the method, so nothing outside the file should need updating. I should still search the file for any other use of the old names, such as the declaration, the catch assignment, and the null check before logging, so none are missed and the build stays clean.

Because the behaviour is the same, there is nothing new to test. Existing ResolveNode tests should pass as before. If I want extra coverage, a useful check is that an exception thrown by the hp proxy resolver still appears in the hpProxyResolver error log, and that LEDM results still produce EventDiscoveryWsPcConnectedDeviceResolved events for both DeviceNode and plain NetworkNode items.